The data-definition interface that our schema classes implement has been reworked. The table name is now exposed as TableOrViewName, the field collection as DataFields, and GetMetaProperties is part of the contract. Description and VisibleToUser are no longer interface members. This pickup-group schema class still binds to the old member names, so it no longer builds. It also needs its field-name enumeration available inside the class. Please bring it into line with the new contract so the project compiles again, without changing what the class returns.

Right now the class maps its TableName property to IClsDataDefinition.TableName and DBFields to IClsDataDefinition.DBFields. It also maps Description and VisibleToUser to interface members of the same names. GetMetaProperties is an ordinary public function with no Implements clause. Under the revised interface those first four targets are either renamed or gone, and GetMetaProperties has become a required member. The class therefore fails on both counts: it points at members that no longer exist, and it leaves a new one unimplemented.

I'll keep the public property names TableName and DBFields and only retarget their Implements clauses to TableOrViewName and DataFields. Renaming the properties themselves would break any caller that uses them directly, and the other schema classes being updated alongside follow the same pattern. I'll keep Description and VisibleToUser as plain public properties rather than deleting them, since callers may still read them. GetMetaProperties gets an Implements clause, and its body, which adds TblName and "CALTETIXDevice" to ActionClass, stays the same. DBFields keeps its build-once caching through GetFields.

The code already refers to Fields.GUID and Fields.CALTETIX_Pickup_Group_Name, for example in the relationship helper. So I'll declare a nested Fields enum with GUID, SwitchGUID and CALTETIX_Pickup_Group_Name. I still need to check that no other Fields definition in this namespace now clashes with it. A test should confirm that, through the interface, TableOrViewName returns TblName, DataFields returns the same cached collection on repeated access, and GetMetaProperties returns both ActionClass entries.